The client test suites reach into the fake server's player state through a two-step path everywhere: setting up missions, balances, jobs, characters, stories and ad logs, and checking them afterwards. This repetition is noisy. Some suites also install and tear down the game configuration themselves, which duplicates setup that every suite talking to the server needs. I want the per-test server player state reachable directly from the shared test base, and the common configuration setup handled once for all suites. The tests should keep asserting exactly the same behaviour; only their setup plumbing should get simpler.

Right now every test in the mission suite reads and writes server-side state as `Server.Player`: assigning `AssistMission`, adding to `DailyMissions`, setting `EventHints` entries, and then asserting on `Status` values after a refused reward. The poke/job, character, story and ad-tracking suites do the same with `Balances`, `JobPool`, `Jobs`, `CharacterPrices`, `CharId`, `AvgRecords` and `AdLogs`. The character suite already has to write `global::Server.PlayerModules` to reach the server namespace, so the bare identifier `Server` is already ambiguous inside these tests. That is one more reason to stop leaning on it for the player.

I plan to expose the player directly as `ServerPlayer` on the shared test base and switch every call site to it. The other option is a local variable per test, like the `var p` the start-menu test already uses. That would still repeat the lookup in every method and leave the other suites as they are. One member on the base class keeps each test body to its scenario. In the start-menu test I keep the local `p`, but assign it from `ServerPlayer`.

The ad-tracking suite is the other piece. Its constructor calls `GameConfigs.Install` with loopback URLs, and its `Dispose` calls `GameConfigs.Uninstall`. Around that call it saves and restores `EngineHost.FrameSleepMilliseconds`, because uninstalling probably resets it. I am moving that setup into the shared base so that every suite gets the same configuration. That means the base teardown has to keep the same order: remember the frame sleep, uninstall, restore it, then run the rest of the disposal. I still need to check that the base constructor installs the configs before anything the derived constructors rely on. The ad-tracking constructor keeps only its own work: resetting `PartytrackDefine.IsStarted` and registering the log callback.

No assertion changes meaning here. Refused rewards still leave status 0 and raise no event. Event hints still notify only on new or changed values. Job refresh and abort charges still leave both balances at 0. The test run is the check: every suite should pass unchanged, including the ad-tracking suite now that it relies on the inherited configuration. Beyond that, one thing should be pinned down: that `ServerPlayer` is fresh for each test, so state such as `DailyMissions` or `JobPool` does not leak from one test into the next.